When I open the Map tab and answer "Don't allow" to the location prompt, the app sends me back to the search screen, but the Map page keeps working in the background. It still asks for a position and draws a map with pins around a made-up default location that I never see. Also, a bus line drawn on an earlier visit to the map stays on it during later visits. Once I leave the page, it should stop, and each visit should start with a clean map.

`InitializeAsync` awaits `CheckAndRequestLocationPermission`, but that method returns a plain `Task`. When the user refuses, it logs the denial and navigates to `////SearchStops`, and then `InitializeAsync` goes on anyway. It calls `FindMyPos`, which on its failure path also navigates away, then returns `myLoc ?? new Location()`. The caller only builds the map when `_me != null`, so that default `Location` means `CreateMap` always runs, and it places pins on a page the user has already left.

I'll make the permission check return whether the status ended up as `Granted`, and have `InitializeAsync` return early when it is not. That is simpler than checking which page is current afterwards. `FindMyPos` becomes `Task<Location?>` and returns `myLoc` itself, without the default, so the existing `_me != null` guard does the stopping. I still need to check the branch condition just above the fallback to confirm that `myLoc` is really null whenever that path is reached. Otherwise the guard would let a location through after navigating away.

`CreateMap` only adds to `customMap.MapElements`, so a bus polyline from an earlier visit builds up. Clearing the elements at the start fixes that. The stop detail page has the same kind of buildup in `posList` and needs clearing too. The test should deny the permission from the Map tab, check that the search screen shows, give the page a moment, and then assert that the Map page's `Pins` is empty.